In the guard tour editor, the object selection for stop inputs should leave out inputs that are already returned by GetGuardTourStopInputs. Today those inputs are probably still offered, so users can pick an input twice. The NotIn filter should work as intended.

The selection setup builds In lists for doors and elevators and a NotIn list for inputs. The input values come from GetGuardTourStopInputs() and are passed through an "as object[]" cast before going into the InStatementInfo for typeof(Input) on "ObjectID". An "as" cast gives null, not an error, whenever the returned object is not really an object[]. That would be the case for a List, an IEnumerable, or an array of a value type such as int[], since such arrays do not convert to object[]. A null value list probably makes the NotIn filter empty, so already-used inputs are not excluded, and nothing reports the failure.

I will drop the cast and pass the result of GetGuardTourStopInputs() directly. Its return type, and the InStatementInfo parameter it feeds, need to match; that likely means adjusting the method signature elsewhere rather than adding another conversion here. I still need to check how InStatementInfo handles an empty collection, so that NotIn with no entries does not build a broken clause. A test should set up a tour where some inputs are already stops and assert that the input selection's NotIn list holds exactly those ObjectIDs. It should also cover the case with no existing stop inputs.